The Food Benefits EBT module should build and start against only the service contracts it actually uses. Today this file pulls in the EBT service proxy and data-access namespaces it does not need. When those assemblies are absent, the module fails to compile and cannot be loaded.

This file declares three namespace aliases: ebt for TALMEBEX.Services.EBTSvcProxy.BusinessObjects, syssvr for the SystemAdministration business-logic-layer services, and hrc for the HotCardReasons business-logic-layer services. Nothing left in this file appears to use them. The translator registrations work through the fbe and sys aliases and the Infrastructure entity translators. The hot card reasons now come through an IHotCardReasonService in HotCardReasonsController. SignatureImage and SignatureCaptureDataSetEntity sit under SystemAdministration.BusinessObjects. So the stale aliases only tie the build to namespaces the module no longer needs, and they probably won't resolve once those references are gone.

Deleting the three aliases is simpler and more honest than keeping shim namespaces around to satisfy them. I still need to check that no other part of the file names ebt., syssvr. or hrc. before I drop them. A start-up test should then pin down the whole load path. It should confirm the shell shows, the navigation tree has the expected three nodes, the MainWorkspace and ModalWindows workspaces exist, and translators for cSignatureImage and cSignatureCaptureDataSetEntity are registered.